Syncing face categories from the configuration page to the matching servers does not work reliably: the register-category request is probably never sent, so the sync reports failure. Categories, up to the configured maximum, should reach every server, and an NG status should still make the sync fail.

The sync loop builds `json` by assigning members such as `data_count` and `sect_category`, so `json` is probably dynamic. If so, `json.ToString()` is also dynamic, and the whole `PostJson` call is bound by the runtime binder instead of the compiler. Late binding like that can probably throw, depending on how `JsonUtil.PostJson` and `InterfaceHeader` are declared. Any such exception would land in the surrounding `catch (Exception ex)`, which I still need to check to confirm it ends the sync as a failure. I want the call bound normally, and the simplest way is to cast the serialized body to `string`. Changing the type of `json` itself would also work, but it would touch more of the method for no benefit.

A test should call `CommonUtil.ExecSyncCategory` with one server and two categories. With a limit of 1, it should return true, and the server should hold only "VIP". When the store is forced to return `RES_NG` for `KEY2_REGISTER_CATEGORY`, the result should be false, which shows the `header.XStatus[0]` check still decides the outcome.